Every caller of ToolHelper.GetPrerequisitesNeeded has to pass the vehicleMustBeFueled flag, even when it is only asking whether an item's prerequisites are met and does not care about vehicle fuel. That makes the call noisy for new code. The flag should be optional and default to not requiring fuel.

GetPrerequisitesNeeded(string id, bool vehicleMustBeFueled, ...) already has defaults for the later parameters: cachedPrereqs is null and questPrereqMetState is accepted-or-completed. The fuel flag is the only required argument after id. Some of the new callers do pass it explicitly, such as TasksMenuScript.CanPlayerDoTask. Others probably just want "what is still missing for this id", and for those a default of false is the lenient and natural one. The same kind of loosening is happening to SplashDooberScript.QueueSplashDoobers, where attachObject becomes optional.

I am adding a default to the existing parameter rather than writing an overload. An overload taking (string id) would clash in spirit with the optional parameters that already follow, and it would add a second entry point to keep in step. Callers that pass the flag positionally keep their behaviour, because the parameter order stays the same. A test should check that calling with only an id gives the same result as passing false explicitly.